The GPU overclock controls misbehave. Each increment slider for core and memory, on both the first and second GPU, can be dragged one step past the last entry in its list of increments. At that end the slider no longer matches a real value and the last position probably breaks or shows nothing. On two-GPU systems, the second GPU's core and memory boxes start out showing the first GPU's current settings instead of its own. Each slider should stop exactly at its list's last value, and each GPU's boxes should show that GPU's own settings.

Each increment list (kvp_GPUMinc, kvp_VRAMinc, kvp_GPUMinc1, kvp_VRAMinc1) is filled in a loop. Its first and last entries go into the min and max labels using index 0 and Count - 1. But the matching slider's Maximum is set to Count. If the slider's position is used as an index into the list, which is probably how it pairs with the combo box, the top position is one past the end. That is a classic off-by-one, since the labels already treat Count - 1 as the last index. So I set each slider's Maximum to Count - 1, matching the label logic. The minimum is not set here and probably stays at its default, which still needs a look. A test should check that the slider's top position maps to the same value as the max label for all four sliders.

The second problem is in the second-GPU block. comboBox_GPUMinc1 and comboBox_VRAMinc1 get their text from Get_GPU_Overclock_range() and Get_Memory_range(). These take no argument, so they probably read whichever GPU is currently selected, and nothing in this block selects GPU 1. I call Set_GPU_Number(1) right before the core read and leave it in place through the memory read. Then I call Set_GPU_Number(0) afterwards. That restores the selection, so later code that assumes GPU 0 is not disturbed.

I prefer this to passing a GPU index into the getters, because that would mean changing their signatures and every caller elsewhere. It is worth checking that Set_GPU_Number has no side effects beyond choosing the target GPU. A test should confirm that on a two-GPU setup each combo box shows its own GPU's value, and that GPU 0 is the active selection when this setup finishes.